Marking the document icon in the offers list should not fail when the loaded document list contains unfilled entries. A row whose offer number appears in the accepted or refused document list should get the indicator. This should match the other list and edit screens.

Today both loops over data_doc, one bounded by cpt_doc_oui and one by cpt_doc_refus, compare data(i).ToString with data_doc(k + 1).ToString. The row's hexValue must also be "FF90EE90" or "FFFF0000". If a match is found, cell 14 is set to w_o. data_doc is probably a String array filled by a reader, so the second ToString adds nothing. Worse, if a slot was never filled, that call runs on Nothing and throws. VB's And does not short-circuit, so this happens even for rows of another colour.

Dropping the ToString on data_doc lets VB's string = treat Nothing as an empty string. Switching to AndAlso would not help, because matching rows would still reach the unfilled slots. The same comparison exists in the Relances, SUIVIS and Modifier screens and should change with it. Their column-name casing ("Doc_offre", "Origine") also needs a look. A test should use a data_doc with Nothing entries and check that nothing throws and matching rows still get w_o.